When a section of the book print is filtered (labour, hours-only or safety), the breakdown group totals come out at the wrong places. Whether a group ends is decided by looking at the wrong "next" record, so subtotals can close too early, too late or not at all. The next check should be the next record that this section actually prints. The description of the section filter also wrongly calls section 3 "euro-only" when it is the safety price.

In the print loop over recordDaStampare.Rows, the counter ii advances only after VoceComputoCorretta accepts a row. So ii counts filtered items. But the lookahead passes ii + 1 to VerificaProssimaRegistrazione, which indexes recordDaStampare over all its rows. Once any row is skipped, the index drifts away from the current row. The code then compares the ripartizione codes with some unrelated row, and the group totals from StampaTotaliVoce land at the wrong items. With section filtering off every row passes, which probably explains why it went unnoticed.

I move ii++ ahead of the filter check so ii follows the row position. Then, before calling StampaTotaliVoce, I walk forward from ii + 1 past rows that VoceComputoCorretta rejects. Only the next printed row should decide whether a breakdown group closes. A skipped row with a different code must not end a group that continues after it. Gruppo stays after the filter, so it still counts only printed items. I still need to check the skipped loop body for other uses of ii that assumed the filtered count, and to confirm where ii starts. The walk can end at Rows.Count when no later row qualifies. I need to look at whether VerificaProssimaRegistrazione treats an index at or past the end as "last item, close all groups". The summary comment for section 3 gets corrected to say safety price.

A test should mix qualifying and non-qualifying rows across breakdown codes in section 2 or 3. It should check that subtotals close exactly at the last printed item of each group. That includes the case where the rows after the last printed item are all filtered out.